The proximity alert component leaks mission event subscriptions after it is disabled. Mission start and end messages can still reach it. Also, when the kill cam starts, the alert widget is hidden but the alert sound keeps playing. Fix both so a disabled or kill-cam-interrupted alert stays fully silent.

In the disable path I set audioSource.clip to null and remove only the KillCamStart listener. The handlers OnMissionStart and OnMissionEnd, for "MissionStarted" and "MissionEnded", stay registered, though they are probably added alongside KillCamStart in OnEnable; I still need to confirm that. If they stay registered, a disabled or destroyed component can still react to mission events and restart checks, and it piles up duplicate listeners on each enable. I'll remove both with the same generic signatures used to add them. Otherwise the Messenger may not match them, or may complain.

OnKillCamStart stops coroutines, zeroes wdtProximityAlert.alpha and clears isMissionRunning, but leaves the alert audio alone. Calling SetAlertClip(false) there, instead of touching audioSource directly, keeps the audio-state logic in one place. A test should check that the alert is silent after the kill cam starts, and that mission events no longer reach a disabled component.